In OtoTensionGimicAudience, EmitStayingParticle keeps the number of particles to emit in a local named `num`, and that local is reused for two different counts. The name says nothing about its meaning. The method should read clearly, with behavior unchanged.

EmitStayingParticle first reads emitStayingCounts[gimicLevel] into a local called `num`. It emits that many particles from every non-null, active entry in stayingParticles. It then reassigns the same local from emitStayingElementCounts[gimicLevel] and does the same for stayingElementParticles. The logic is fine. The trouble is only that `num` gives a reader no hint that it holds a per-emitter particle count. Because the variable is reassigned halfway through, it also reads a bit like a running total.

I'll rename it to `emitCount` and keep the single reassigned variable. Splitting it into two locals would be a small structural change for little gain. This is a plain rename inside one method, so nothing outside it is touched. The null and activeInHierarchy checks, the array indexing, and the emit order all stay as they are. No test needs to change. The behavior worth keeping stable is that each list emits the count for the current gimicLevel.